When a DenseBpMarkerTrack is hidden and then shown again, its tile viewport stays disposed, so the track cannot render its tiles. Hiding it twice, or hiding it and then closing the plate, disposes the same viewport more than once. Showing the track again should bring its tiles back.

Right now tileViewPort is a readonly field that is set once. The IsVisible setter disposes it whenever the value is false, and AfterPlateClosed disposes it again. Nothing rebuilds it. After a hide/show cycle the track holds a dead viewport, and any later hide or plate close calls Dispose on an object that is already disposed. Whether a repeated Dispose throws depends on the ITileViewPort implementation, which I still need to check. Either way, rendering against it is broken.

I'll make the field mutable. Both disposal points will dispose it only when it is non-null and then set it to null. When IsVisible becomes true and the field is null, I'll recreate the viewport through the model's TileProvider.CreateViewPort(), using a pattern match on DenseBpMarkerTrackModel so a mismatched Model is simply skipped. Every other use of tileViewPort in the class now has to tolerate null, probably in the render and mouse paths, and I need to review those. A test should hide, show and render the track and get a working viewport. It should also confirm that hiding twice and then closing the plate calls Dispose on each viewport only once.